Callback wiring across the UI code builds delegates from opaque types such as `CompilerGenerated.cm` and `CompilerGenerated.cn`. From the name alone you cannot tell what signature a callback expects. We want readable, signature-descriptive delegate types so that callback hookups are easier to understand and maintain.

In UISwipePane's setup, the swipe area gets three callbacks. `drag` and `bounceBack` are wrapped in `CompilerGenerated.cm`, and `fling` is wrapped in `CompilerGenerated.cn`. The names carry no meaning, so a reader has to look up each type to learn that the first takes a `Vector2` and the second a `float`. I'm replacing these with generic `ActionCallable<Vector2>` and `ActionCallable<float>`, which state the parameter type at the call site. The same approach is going into UISwipeListVertical, UIRadioButtonList and the reward coin animations, while other call sites get named types such as `ActionCallback`, `StringCallback` and `ButtonCallable`. A generic type is better than a fresh set of named per-signature delegates because one definition covers every single-argument case.

The key requirement is that `addDragCallback`, `addFailCallback` and `addFlingCallback` on UISwipeArea accept the new delegate types. Those signatures probably still name the old types and need a look. Behaviour shouldn't change. A test should confirm that dragging, failing a swipe, and flinging still call `drag`, `bounceBack` and `fling` with the expected values.